The Realm-backed `ToDoDatabase` class is hard to read and awkward to call. Several public methods still carry a trailing "2" even though no other version exists for callers to choose from: the delete methods for news and flights, and the getters for arrivals, departures and companies. The flights delete method also uses a singular name. Inside the methods, locals such as `pp`, `dd`, `nb`, `vvvvlist` and `myIEnumVVVVL` hide what they hold. I want these methods and variables to have plain, descriptive names, with every caller updated to match. Behaviour must stay exactly the same.

At present the database class mixes meaningful names with throwaway ones. `CountItem` takes a class name in a parameter called `ro` and counts into `nb`. `GetVilleName` builds its result in `pp` and `pp2`. `GetVilleCode` walks a list called `vvvvlist` through `myIEnumVVVVL` into `dd`. `GetOldItems` collects into `volofUser`, although no user is involved. `SearchArrivee` and `SearchDepart` each compute `expression.ToUpper()` twice, into `expression3` and `expression2`, and they keep the resolved city code in `expression_temp`. The public API has `DeleteActualites2`, `DeleteVol2`, `GetArrivalItems2`, `GetDepartureItems2` and `GetCompagnies2`. The suffix tells a reader nothing and suggests that a first version still exists somewhere.

The fix is a pure rename. I give each local the name of what it holds: `count`, `name_ville`/`name_ville2`, `code_ville`, `villes` and `villes_found`, `date_save`, `old_vols`. `ro` becomes `class_name`. In the two search methods I compute the upper-cased expression once as `expression_upper` and reuse it for both the slug query and the company query. Both old variables held the identical `expression.ToUpper()` value, so the queries do not change. The resolved code becomes `code_ville_searched`. The public methods drop the "2", and `DeleteVol2` becomes `DeleteVols` so it reads in the plural like the table it clears. I am deliberately not restructuring anything else: the write transactions around reads, the loop that keeps the last match, and the separate queries all stay as they are. Mixing behavioural changes into a naming pass would make it much harder to review.

Scoping needs care with the new local names. C# forbids a local that shadows a parameter. In `GetVilleName` the parameter is `code_ville`, so the new `name_ville` locals are fine, and they live in sibling `if`/`else if` blocks that do not clash with each other. In `GetVilleCode` the parameter is `name_ville` and the lambda still compares against it, so the new local `code_ville` does not collide. I also need to confirm that the class has no existing `DeleteActualites`, `DeleteVols`, `GetArrivalItems`, `GetDepartureItems` or `GetCompagnies` with matching signatures, since that would turn the rename into an overload error. The neighbouring `DeleteVille`, `DeleteCompagnies` and `DeleteVolByCompagnie` already read correctly and stay untouched.

Renaming public methods breaks every caller, so those have to move at the same time. The downloader clears flights and news before saving fresh data. The arrival and departure pages bind their list views to the getters at construction, on search with an empty expression, and on refresh. The companies page does the same at construction and on refresh. The test helper that resets the database calls both delete methods. The database test reads arrival and departure items. The `CountItem` parameter rename only matters for a caller that passes the argument by name, which probably none do, but it still needs a quick search.

Edge cases are inherited unchanged. `GetVilleName` still strips spaces, splits on "/" and joins the two names with "-". It still returns an empty string for empty input. `GetVilleCode` still matches case-insensitively and returns the last hit. The city search still keeps only the part before "/".

For tests, the existing database test already pins the visible behaviour: "Dakar-Abidjan" for "DKR/ABJ", "Paris" for " CDG", empty for empty input, the ordered arrival times from `GetArrivalItems`, and "_" as the origin on every departure item. Those assertions should pass with only the method names updated. Running the search pages' tests, or adding a check that `SearchArrivee`/`SearchDepart` still match by slug, company and city, would confirm that merging the two upper-case variables changed nothing.